The evaluator's matcher code, spread across many `AmbClosureAtom` and `AssertSpecialForm` partial files, needs cleaning up so it builds reliably. Several helpers share generic names, so different partial files can end up with the same member, and `SymbolRegistry` and `JavaTypeNames` should resolve from the `FieldDeclarations` namespace everywhere. Each helper should have a clear, unique name, and matching behaviour must stay exactly the same.

`MatchCheckedExpression` binds the expression with `BindExpression` and passes the resulting stream to `CheckMatchResult`. Per its summary, that method drops a match when the result is FALSE and keeps any other result. A multi-valued result is filtered per solution through function 0x25. An empty stream comes straight back as `KStream.theEmptyStream`. The name `CheckMatchResult` is generic. In a class split across this many partial files, that kind of name probably collides with, or is easily confused with, another checker. The same problem shows up elsewhere: the else-binder called `BindExpression` in another file, and the field-declaration matchers. I'm giving this checker a name that says what it checks, `CheckExpressionMatch`.

I'm renaming rather than merging because the colliding helpers do different work. Overloading on signature wouldn't work either, since they share the same parameter lists. For `JavaTypeNames` and `SymbolRegistry`, I'm adding aliases inside the namespace block instead of fully qualifying each use, so existing references such as `SymbolRegistry.FieldDeclSymbol` keep compiling unchanged.

Every caller of `CheckMatchResult` has to be updated. Since the else-binder becomes `BindElseExpression`, I also need to confirm that the `BindExpression` called here still resolves to the intended binder. A build must pass. Tests should pin down that `MatchCheckedExpression` returns the empty stream for no match, drops FALSE, keeps non-FALSE, and filters multi-valued results per solution.